Several scoring and reporting bugs in the domino engine need fixing, along with tests that hold them down. In the fives variant a rejected move still scores. A block is scored by the player with the lowest running total rather than the fewest pips in hand. In the special-win round the +50 bonus never reaches the total, and the table sum overwrites the round score. The fish message appears on every fish. The table sum fails on a field without a cross. The console statistics columns do not match their header. Jagged-array printing breaks on the last row, and the shuffles are biased.

In the fives variant, SetAction adds CalculateCounts(Field) to the current player after calling base.SetAction, whatever that returns, so a rejected move can still earn points. I only want to add the count when the result is true. The test should play a legal move that scores 5, then pass a null action. I expect that to be rejected, though I still need to confirm how the base handles null. The score must stay at 5. The same class scores a block through GetIndexMinScore, which ranks by score rather than by what is in hand. The rule is that the fewest pips in hand take the others' pips minus their own. I'll find that seat by summing each Collection with GetValue, keeping the earliest seat on a tie. The test needs a case where the two rules disagree: seat 0 holds 0-0 against seat 1's 0-1 while seat 0 is already ahead on total. Seat 0 should score 1, taking the totals from 15 and 2 to 16 and 2.

In the special-win variant, each player's Score is reset and the non-winners get +50. The last statement then assigns score to the max-pip player's Score, discarding that +50, and the total only ever gets the table sum. I'll have the +50 go into both Score and ScoreTotal. The table sum should then be added, not assigned, to both. After IndexWinSpecial becomes 1, the test expects seat 0 to show 103 for the round and 156 in total.

GetPlayerFish sets RoundInfo.Message to "move_on_hundred" inside its condition and then sets it again unconditionally, so every fish carries the message. I'll keep it in the conditional branch and clear it to null otherwise. Clearing matters because RoundInfo probably lives across rounds, so a stale message would otherwise survive. The test first makes a call with no fish, which should leave Message null. It then clears the heap and expects seat 0 to fish with the message set.

GetFreeValues adds the MinorList ends once the first double's SideFree is None. A GameField built without a cross has no MinorList, so that read would fail. Guarding on MinorList != null lets a closed spinner count only its main ends. The test builds GameField(false) with 5-5, closes the spinner with 0-5 and 3-5, and expects 3.

The console runner prints its statistic rows as fish, win, total under a header that reads SCORE WIN FISH. I'll reorder the row to ScoreTotal, ScoreCountWin, ScoreCountFish and leave the header alone. This breaks the existing game-run test, which reads group 2 plus group 3 as wins plus fish and expects group 4 to be positive. The test moves to groups 3 and 4 for the win and fish sum. It also checks that each row's total exceeds its win count. That gives a sanity check on the score column without guessing exact values.

In Utils, the jagged ArrayToString formats every row but the last through ArrayToString and appends the last through its own ToString. That prints a type name instead of the numbers. A direct assertion pins it: two rows of 1, 2 and 3, 4 should give "1, 2\n3, 4". Both shuffles draw from Next(0, length) on every step, which is the known biased form of the swap. Drawing from Next(i, length) turns each into a proper Fisher–Yates shuffle, still in place and returning the same instance. I won't add a distribution test for the shuffle, since it would be slow or flaky.